In the role scroller, each role's RectTransform is reached through a redundant cast followed by GetComponent. That adds noise without changing anything. The wanted outcome is simpler lookups while the centering check and the scaling behave exactly as before. This matches a broader cleanup of needless temporaries and stray semicolons elsewhere.

In the loop over roles, both the read of anchoredPosition.x and the write of localScale are written as ((RectTransform)roles[index].transform).GetComponent<RectTransform>(). The cast does nothing useful, because GetComponent<RectTransform>() already returns the typed component. The cast is also a hard cast, so it would throw if a transform were not a RectTransform. Dropping it leaves roles[index].transform.GetComponent<RectTransform>(), which gives the same component for every UI role. I considered going the other way and keeping only the cast. That would also work, but I keep GetComponent because it is the form the rest of the code uses, and it keeps the edit minimal.

Nothing else changes. The 135-pixel centering threshold stays, the child activation stays, and the 0.5 fallback scale stays. There is no new edge case, because roles here are UI objects that carry a RectTransform. A check should confirm that the centered role still scales up and that the others still shrink to 0.5 after a drag ends.